When the player stands at the edge of the ground, half of the ring of possible enemy spawn points has no ground under it, and with slow frames the enemies that are due may not land. Spawns should still appear reliably there, and a test should guard it.

The existing first-game test starts the tutorial run, waits, and checks only that a Turret_Tutorial clone is among the enemies. It says nothing about the player at the ground's edge, where spawn points on the far side of the ring have no ground. I suspect the spawner fails on those points, or runs out of tries per frame when frames are long, so due enemies are dropped. The spawner fix itself belongs in other code, which I still need to look over. Here I pin down the behaviour.

After the tutorial check I stop the default weapon so nothing is killed, destroy the existing enemies, move the player to x = 150, and run Engine.Run(20f, 0.2f), which I take to be 20 seconds in 0.2-second frames. The test then asserts that at least 15 children sit under Enemies. I leave slack below 20 on purpose, so a few lost spawns don't make the test flaky while wholesale loss at the edge still fails.